The multiplayer tests reset Photon's local cloud by reaching into private static state through reflection. That is brittle, and it does not match Photon's cloud being kept by the test's own server. Each test should use its own server's cloud, starting clean. The party screen should also refresh when a guest fills its slot.

Today the `MultiTests` constructor clears `PhotonService`'s private static `players` dictionary and `rooms` list through reflection. The test then depends on field names and on the cloud living in process. With the cloud served by the test server, as stubs/start gives it, clearing those statics no longer isolates anything. Reflection would also break only at run time on a rename. So I set the `POT_SERVER` environment variable to `world.server.ApiUrl` instead. Photon then talks to the cloud that this test's server keeps, and each new world probably brings an empty cloud. The variable is process-wide, so tests that share a process likely need to run one after another. Each constructor sets it again anyway.

A guest that joins fills its `join_id` slot only after it is in the room. `showMembers` builds its change key from the user IDs in `playerList` alone, so it can miss that later update. I add `join_id1` through `join_id3` from the room's custom properties to the key. A test should check that a test starts with no rooms, and that the host sees the guest's plate once the slot fills.